When a false-signal mapping request is sent with the measured (sensor) distance instead of a typed-in one, the request always carries the device's general unit (DeviceUnit). The measured distance, however, is shown with the unit that comes with the measured value itself, and that unit can differ from DeviceUnit. The device then reads the number in the wrong unit and maps the false signal at the wrong distance. The unit sent should match the distance that is actually sent. The decision dropdown also needs to be usable again once the distance display is refreshed.

When the page loads the sensor distance, it reads `valueStrFm` from the `dist` element and takes the unit from that element's own `unitCode` attribute. The comment there says this keeps the number and its unit consistent on screen. That unit code is converted straight into a display string and then dropped. Later, when the `FalseSignal` request is built, `req.UnitCode` is always set from the `DeviceUnit` variable. That is right for the sounded-distance field that initPage sets up in DeviceUnit. It is wrong when the user says the tank is covered (`sgDropdownListCovered` is 1) and the decision dropdown picks something other than 0, which is probably the case where the measured distance is what gets sent. In that case the value and its unit come from different sources.

I will store the parsed unit code in a field, `distSensorUnitCode`, at the point where the sensor value is read. When building the request, I will keep DeviceUnit as the default and override it only under that covered and decision condition. I prefer this to converting the measured value into DeviceUnit, because the value is already in a unit the device reports, so sending its own code avoids any conversion or rounding. The field starts at -1, and the override also checks for a value of 0 or more. So if the sensor value was never read, or its unit did not parse to a valid code, the request still falls back to DeviceUnit. I also need to check what IntParse returns for a missing attribute. In the refresh path I re-enable `sgDropdownListDecision` before updating the distance text box.

One thing still needs a look. The refresh path formats `Level_PhysicalDistanceAndHeightValues_Value1` but never updates the stored code, so the code could go stale if the unit changes between the load and the refresh. Tests should check three things. Covered with a nonzero decision should send the sensor's unit code when it differs from DeviceUnit. Every other combination should still send DeviceUnit. A missing sensor unit should fall back to DeviceUnit.